In the main-scene interaction handler, the locals that hold the value returned by a toggle's playEE or a cycle's cycleDecor are called currentValue1 and currentValue2. The names say nothing about what they hold. They should name the toggle's and cycle's new state so the save path reads clearly. Behaviour must not change.

In MainSceneInteraction, the "MainsceneEEToggle" case calls playEE on the IMainsceneEEToggle component of the highest collider's GameObject. It passes the int result, together with the GameObject's name, to mainsceneDataManager.StateUpdate. The "MainsceneEECycle" case does the same with cycleDecor on IMainsceneEECycle. The numbered suffixes probably exist only to avoid a clash between the two cases' locals, since they share a switch scope. Renaming them to toggleValue and cycleValue keeps distinct names and states what each holds. A shared variable declared above the switch would also work, but it would widen the variable's scope for no benefit.

This is a rename only. The calls, the name-as-save-key argument and the break statements stay exactly as they are. Other files get the same kind of cleanup: savedValue in the data manager, activeWhenReached, dateModelObject, and delay for the tween timers. A test would not change. The existing behaviour of toggle and cycle clicks updating saved state under the object's name should still hold, and the project only needs to compile cleanly.